Several dashboard queries in the dashboard repository return wrong numbers or probably do not run against the database. When a parent's cases are used to find their reports, a report with several matching cases is taken once per case, so its cases are counted that many times in GeneratedFiles and the other totals. The monthly qualification and monthly report breakdowns should come back one entry per month in calendar order, and the range that ends "today" should include all of today. Dashboards must show true figures, so each report should count once.

The monthly-report method starts from a base query over _context.Cases filtered by the user's ParentId or CreatedBy, then selects c.Report. Its own comment says a report reached through several matching cases appears once per case, and the later SelectMany(r => r.Cases) then counts that report's cases once per copy. The totals are therefore multiplied by the number of matching cases per report. Adding Distinct() after the Select makes each report appear once, so each case is counted once. I also rewrite the comment to say this.

The yearly qualification breakdown and the yearly monthly-report breakdown both group cases by CreatedAt.Month, project to a DTO whose DateTime is built with new DateTime(currentYear, g.Key, 1), and then order by that projected DateTime. Ordering on a value built inside the projection probably does not translate cleanly to SQL. Ordering by the group key, the month number, gives the same calendar order within one year and uses a plain column expression. So I order by g.Key before the Select and drop the trailing OrderBy. I could order the lists in memory after ToListAsync instead, but keeping the ordering in the query is simpler and matches how the grouping is already written.

In the range that runs up to today, the upper bound is DateTime.UtcNow.Date.AddDays(1).AddTicks(-1), computed inside the Where lambda. AddTicks is probably hard for the provider to translate. I compute it into a local todayEnd before the query so it goes in as a parameter. The meaning stays the same: CreatedAt.Date <= todayEnd still includes every case made today, which the existing comment relies on. The same inline expression may appear in other branches of these methods, and those still need a look.

For tests, I would build an organisation with a report that has several cases, plus a second report, all made today. The test should check that the monthly, yearly and daily report counts equal the true number of cases, with no multiplication. It should also check that the yearly breakdowns come back in month order with the expected Yes/No and reIndex counts, and that cases made today fall inside the range ending today.